Nothing checks that the SME connection accepts language files. Both the shipped English language resource and S19 files whose data records carry only a few bytes should be loaded without error. Short records must not be dropped or rejected, so that shorter language resources still reach the device intact.

I want a regression test at the level of SMEConnection.SendLanguageFile, since that is the call users rely on. The parsing of S-records probably makes assumptions about record length, and a record with fewer data bytes than usual is the case most likely to be mishandled. I still need to look at the loader to see how it treats short records. The test should pin two things: the real shipped LanguageResourceSME_en.s19 from the application base directory returns ConnectionStatus.OK, and a minimal file with one S1 record holding three data bytes plus an S9 terminator also returns OK.

I write the small file to a temporary path rather than adding another fixture to the project, so the test carries its own input. The connection is closed and the temp file deleted in a finally block, so a failed assertion leaves nothing behind. I reuse the existing OpenSme helper. I also need to check that the shipped .s19 file is copied to the test output directory, or the first assertion fails for the wrong reason.